Remote proxies and players that are not yet initialized react to local ability input in Update, which can switch their abilities and disturb them, for example a turned proxy losing its yaw. Spawning a player also changes the layer of the shared character model asset instead of the spawned model. Only the local, initialized player should take ability input, and only the spawned instance should go on the player layer.

Update runs the ability-input loop on every PlayerController, including proxies and controllers whose init has not finished. So a remote player's proxy can have its ability changed by local key presses, which probably explains a proxy snapping back from a yaw set before any network rotation arrives. I'll return early unless hasInit is true and isProxy is false. That one guard at the top covers both cases, and I don't need to check inside each input branch.

Both init paths set chara.layer = 10 after they parent and reset myTransform. chara is probably the model prefab, so that write changes the asset every instance shares, not the spawned clone. I'll set myTransform.gameObject.layer instead, in both paths. Tests should pin the spawned model at layer 10 while model.playerGO stays at layer 0, and a proxy's rotation should hold after waiting.